Several log calls in the messaging service's mail-task code pass constant Chinese messages through string.Format with no arguments. This adds needless formatting noise and misleads readers into looking for placeholders. Log text should go straight to the logger, with the same output as today.

In the catch blocks for SyncDBToQueue and InitTasks, LogHelper.Debug receives string.Format called on a literal that has no placeholders and no arguments. That is only an identity copy of the string. The same pattern appears in the loops that pull tasks from the database and read from MailTaskPool. Inside Debug itself there is also string.Format("{0}", message) before Console.WriteLine. None of these calls does any work. I am fixing all of them together so the pattern stops being copied into new code.

I plan to pass the literals directly instead of switching to interpolation, because nothing here is interpolated. One edge case: string.Format would throw if a literal contained an unmatched brace, and these literals have none, so the console text does not change. Passing message straight to Console.WriteLine prints the same text as formatting it with "{0}". A test should check that the Debug console output is unchanged for these messages.